The view classes under DalriVik.Views use local and field names that are misspelled, misleading or meaningless. On the main page, an AbsoluteLayout is called mainAbsoluteGrid and the grids are mainGird and mainGird1. The logo frame is called background, and a stack layout is just s. Other pages have the same kind of names: label1/label2/label3, mainAbSoluteLayout, filterMapGrinLayout, and the method inizializeParameters. This makes the layout code hard to read and easy to misunderstand. I want every view to use correctly spelled names that say what each element is, with no change to layout or behaviour.

MainPage builds its whole UI in the constructor. An AbsoluteLayout named mainAbsoluteGrid holds a Grid named mainGird, which has five star-sized rows. Row 1 holds a second grid, mainGird1, whose three star columns centre the logo. The logo is a Frame named background, wrapped in a StackLayout named s and placed in the middle column. Rows 2 and 3 hold the church and murat buttons, each with its label drawn on top in the same cell. The code works, but the names fight the reader. "Grid" labels a layout that is not a grid, "Gird" is a typo, and "1" separates two grids that do different jobs. "background" is the logo container, not the page background, and that is easy to mix up with the BackgroundColor assignments nearby.

I plan to rename by role. The AbsoluteLayout becomes mainAbsoluteLayout. The outer grid becomes mainGrid, and the inner one becomes logoGrid because it only positions the logo. The frame becomes logoFrame and the stack becomes logoStack. I'm not changing the structure, for example folding the one-child StackLayout away or dropping the repeated BackgroundColor assignment on mainGrid. Either could alter layout behaviour, and this task should leave rendering identical. The comments about star heights, the 15% side margins and label draw order stay valid under the new names.

The same cleanup applies to the sibling pages, so names are consistent across the views. The credits page gets createdByLabel, makerLabel and versionLabel for its three bottom labels. The bookstore page gets mainAbsoluteLayout. InfoPage gets mainAbsoluteLayout as its field name. Its private initializer becomes initializeParameters, and the comments that mention it get updated so they still point to the right method. In PoiEventPage, filterMapGrinLayout becomes filterMapLayout. Every identifier I touch is a local, a private field or a private method. That keeps the rename within each file, but I still need to check that nothing else refers to these names, for example through reflection or name strings. The names stay distinct from the inherited mainLayout that each page assigns before calling setPageContent.

Edge cases matter because this is a pure rename. I have to catch every use of each identifier in its file, including the ones far from the declaration. In MainPage the button rows near the end still add to mainGrid, and the final assignment to this.mainLayout must use the renamed AbsoluteLayout. A missed spot either fails to compile or, worse, binds to a similarly named member if one exists. InfoPage already has a private field mainGrid, so I need to confirm that the new mainAbsoluteLayout field doesn't clash with anything declared in BasePage. The same goes for MainPage's locals.

The other views not listed here still need a check for the same misspellings, so the naming ends up uniform rather than half fixed. Resource keys such as DarkText and BackgroundColor, font names, and user-facing strings stay as they are. Only code identifiers change.

Tests are light here. The project must build, and each page must open and render exactly as before. On MainPage that means the logo centred in the second row, and both buttons with their labels on top. The credits labels must still stack near the bottom, and InfoPage must still populate its address, contact and opening-time labels. A UI snapshot comparison of these pages before and after would best pin down that nothing visual moved.